When the settings dialog's OK button is pressed and a later field (the gap between copies or the base offset) is rejected, the fields before it have already been saved into the main form's settings. The sheet is then not redrawn, so settings and picture no longer match. A rejected entry should leave all three settings exactly as they were.

Right now OK_Button_Click calls Form1.Value on tbMarge, tbSp1 and tbSp2 in turn. Each result goes straight into Form1.marge, sp1 or sp2 before the next field is checked. Value returns a negative number and shows a message when a field fails. So if tbSp1 is rejected, Form1.marge already holds the new margin, the handler exits before Form1.Draw, and the drawing no longer matches the stored settings. To fix it, I read all three values into locals and keep the same early exits. I assign to Form1 only after sp2 passes, then call Draw.

This is simpler than remembering the old values and putting them back on failure. It also keeps the existing validation and its messages unchanged. DialogResult is still set to OK before the checks. I leave that as it is, because the dialog stays open on an early exit anyway. A test should fill in a valid margin and a negative sp1, press OK, and expect exactly one message box. It should then check that marge, sp1 and sp2 still hold their defaults, 5, 3 and 3.